Every user on the user settings page comes with the same built-in password, "12345678", including the disabled user. No one chose that password, and it should not be on the page. Users should start with no password at all, and each password should be set on purpose through the page's existing set-new-password command. This applies both to the users listed at start-up and to users added later from the page.

The view model builds its Users collection in memory. It creates five ImpostorAmongUs entries with ids 0 to 4, each with a name and an access level, and the object initializer also sets Password = "12345678" on every one. The fix is to take the Password assignment out of each initializer so the property keeps its default. I expect that default to be null, and the test will check for null. I prefer this to setting an empty string, because null clearly means "never set", while an empty string could be mistaken for a password someone chose. I will also extend the comment above the list to say that no password is built in and that each one is set through the set-new-password command.

The page-level test that runs AddUserCommand should assert that every user in page.Users has a null Password, so it covers the users added from the page as well as the seeded ones. The add path still needs a look to confirm it does not assign a password of its own. Anything that reads IUser.Password and assumes it is not null, such as a login or comparison step, also needs checking so a null password does not cause a failure there. The password box behaviour is being changed to bind two-way and to write values from the view model into the box, so a null password probably just shows as an empty box.